When saving settings, if anything goes wrong while copying image files or running the update query, the application-busy flag stays set. The busy status then never clears for the rest of the session. The flag should always be cleared once the save attempt ends, whether it succeeds or fails.

The save routine starts ApplicationBusyThread and then does the work. For each image column it either writes DEFAULT, copies the file and writes the new name, or leaves the column out. It then builds one UPDATE with no WHERE clause and runs it through XMLConnect.XMLFileQuery. Only after that does it set BraneNo.gblnIsApplicationBusy to false. If a file copy or the query throws, that assignment is skipped. The busy flag, and probably the status thread that watches it, is left stuck.

I'll put the file handling and the query call inside a try and move the reset into a finally. That way the flag clears on every exit path. I'm not adding a catch here. The exception should still reach whatever handles it now, so the only thing that changes is that the flag gets reset. A catch that swallows the exception would hide save failures. The block after it, which checks mblnLogoChangeInd and the other change flags, stays outside the try and runs only on success, as it does today. A test should make the copy or the query throw and check that gblnIsApplicationBusy is false afterwards.